On the friends leaderboard, the player's own row is picked by checking whether a line's ID contains the player's ID. So a friend whose ID holds the player's ID as a substring gets a "celebrate" button instead of "challenge". Only the player's own row should celebrate, and every other row should offer a challenge.

In the challenge button's listener, the code decides between celebrate and challenge with f.ID.Contains(ProfilesHolder.PlayerProfile.ID). Contains is a substring test. Any friend whose ID embeds the player's ID, for example a longer numeric ID that has it as a run of digits, matches as well. That friend's row then posts a celebration texture of the player's own score instead of challenging the friend. IDs are opaque tokens, so identity has to be plain equality: f.ID == PlayerProfile.ID.

The same Contains idiom is used when matching the stored profile in SetFBPlayerProfile and GetPlayerProfile, and when matching app-request senders by fromID. I am switching all of those to exact equality too, so every comparison agrees. The comment here needs rewording because it no longer describes containment. A test should check that a friend whose ID contains the player's ID as a substring gets the challenge path, and that only the exact match celebrates.